Writing a person name or other text with Japanese or Korean characters into a DICOM element gives garbled values. The text is stored as ASCII even when the dataset declares a multi-byte character set, so reading it back does not return the original. Separately, encapsulated pixel data is wrongly reported as a sequence. Text should round-trip in the declared character set, and pixel data should not count as a sequence.

Both string setters run Vr.CheckValue and then store Encoding.ASCII.GetBytes of the value. For any non-ASCII character this replaces the character with '?', while GetString decodes through the element's declared character set. To make the two sides agree, I encode with the first encoder from DcmEncoding.GetEncoders(Charcterset), but only when Vr.TextEncoding is Encoded. Code-string-like VRs keep ASCII, since they must never carry extended characters. Using that first encoder means an escape-switching value is written in one set only, which seems acceptable for now. The escape strings for the Kanji and Korean sets are wrong too: they start with ESC ( B, so the search matches the return-to-ASCII escape. That fix lives in the encoding class.

IsSequenceTag currently returns true for any element that has items. Encapsulated pixel data stores its fragments as items, so it passes that check. Requiring Vr == VR.SQ fixes this. Tests should check that a Japanese PN value round-trips under ISO 2022 IR 87, that a CS value stays ASCII, and that encapsulated pixel data reports false.